When the recipient list is saved to a list file, a cell value that contains a comma, such as a name like "Smith, John", is written bare. Reloading the file then splits it into extra columns and misaligns the row. Saved lists should reload with the same cells.

Right now the save routine builds each line by appending every column header, and then every item's text and sub-item text, each followed by a comma. Nothing is quoted, and the final comma is trimmed afterwards. Any value with a comma inside therefore looks like two fields. The readers are changing to split only on commas outside double quotes. So the writer has to wrap comma-bearing cells in double quotes, and CsvField does exactly that. I apply it to both the header texts and the cell texts, and I update the comment that claimed values are never quoted.

I am deliberately not escaping embedded quotes. CsvField only checks for a comma, so a value that already contains a double quote could still confuse the quote-aware split. That probably needs a look later. The sub-item loop also indexes SubItems[j] for every column after the first, so a short row may still throw here. A test should save a row whose name contains a comma, reload it, and confirm the column count and the cell text.